The XML converter still refers to tag-type, attribute-context and track-change names that the converter framework no longer uses, so it falls out of step with the rest of the converters. The framework now calls inline tag kinds Open, Close and OpenClose, and callers that hand tags to FillTag use those names. I want the XML converter brought in line so that it builds against the current names. Its handling of empty, start and end tags, of attribute contexts and of track changes should stay exactly as it is. This matters because documents must import and export the same as before.

Right now this converter branches everywhere on ExITagType.EmptyTag, StartTag and EndTag. It switches on AttributeContextCommentType.ThisTag, ThisTagAndItsSiblings and AttributeOnly for context, comment and preview id, and on ThisTag and ThisTagAndItsSiblings for structural context. It checks TrackChangeSource.NotDefined before track-change handling. The logic around those names is sound. What has moved are the names themselves, which are now ExITagType.Open, Close and OpenClose, AttributeContextCommentType.Content and ContentAndSibling, and TrackChangeSource.None. Every comparison against the old members needs to point at the new ones.

I'm treating this as a pure rename and not an occasion to touch behaviour. I could add old-name aliases or a translation layer, but that would leave two vocabularies in the converter and hide mismatches. The mapping is one to one. EmptyTag becomes OpenClose, StartTag becomes Open and EndTag becomes Close. ThisTag becomes Content and ThisTagAndItsSiblings becomes ContentAndSibling. AttributeOnly keeps its name, and so does every ConverterControlChars marker.

There are spots where a careless swap would change meaning, so I have to keep them exactly. The structural-context and preview-id switches test "not OpenClose" in their Content case, the reverse of the other switches, and that polarity must survive. The tagtype attribute still maps "o" to Open and anything else to Close. The transform switch still maps "open", "close" and "openclose" to Open, Close and OpenClose, and struct-idx is still forced to OpenClose. The short "o"/"c" transform still rejects other values. In the b/i/u/sub/super block, empty tags match neither branch and emit nothing, and that stays. The track-change guard still excludes OpenClose and still treats Close as the pop case.

Sibling code uses the same old vocabulary and has to move along with this file. The reader loop compares RentaZoXmlReaderStates and RentaZoXmlITagType values, which become stag, sbase and sscript, and Open, Close and OpenClose. The export code uses ExITagType.POSTAG and EPTAG, which become OpenClose and Close. TrackChangeSource.Deletion and TrackChangeDataType.DateTime become Delete and Timestamp, and CheckExtraTagInfoConditions now takes the stag state. I should still check whether any of these enums get persisted or compared by numeric value anywhere. If the underlying values changed as well as the names, a stored configuration could read back differently, and that would need its own handling.

I'm not going to fix the things this code has always done in passing. The redundant akttag != null test and the docx akttag being overwritten by the track-change lookup belong to a different change. Folding them in here would make the rename harder to review.

A test should drive the converter the way the framework's controller does. It should start from a saved configuration with b marked inline, loaded through the factory, and read the character stream. An inline-tag marker maps to Open, Close or OpenClose and goes through FillTag. A section or part break ends a segment, and a blank segment is reported as part 0. The test should then pin down a few things. A paragraph containing b comes back as one segment with an Open and a Close tag at the right text positions. An empty element inside text is reported as OpenClose. Whitespace-only stretches go back as part 0 and do not become segments. Together these cover the renamed branches in the import path without depending on how the enums are numbered.